When the game starts from a fresh install folder, it looks for earlier install folders and copies their saves across. The ten save slots come from the newest folder, but the system save comes from whichever folder the search happened to visit last, so older settings and read flags can replace newer ones. The lookup also assumes backslash separators and an executable named exactly pacaplus.exe, so renaming the executable breaks it. Separately, leaving a movie replay from the CG viewer leaves stale CG state behind, so the viewer misbehaves when it is opened again.

In the startup copy logic, the code walks every file under the install tree. For each path containing "SyatemSaveFile", it builds TmpFullPath and compares GetLastAccessTime against OldTimeStamp, which tracks the newest one and, I take it, its folder in OldSavePath. After the loop, though, it checks and copies TmpFullPath itself, and that is just whatever path the loop built last. The comment above it already says so. The save slots are built from OldSavePath, so the slots and the system file can come from two different folders. The fix is to rebuild TmpFullPath from AssmblyFilespath, OldSavePath and "SyatemSaveFile" just before the existence check, so all eleven files come from the same newest folder.

The same block builds every path by joining strings with "\\", and it trims the executable's folder using the literal "\\pacaplus.exe". I'm switching all of these joins to Path.Combine. For trimming the folder, I pass DirectorySeparatorChar plus Path.GetFileName of the path, so the actual executable name is used instead of a fixed one. The helpers in the other file need matching work. GetAssmblryPath can use Path.GetDirectoryName, and both helpers should split on DirectorySeparatorChar. Otherwise the code is only half portable. I could keep the literal and match it without regard to case, but that still fails as soon as the executable is renamed. Taking the name from the path itself avoids that.

There is one edge case I have to check. If the loop finds no earlier system file, OldSavePath keeps its initial value. Combining that value with the install folder must not land on an existing file by accident, or a copy could happen when none was meant. I need to confirm what OldSavePath starts as. The comment's promise that nothing is copied depends on it. The slot loop keeps its current behaviour: missing slots are skipped and existing destination files are overwritten.

In the CG viewer, a replayed movie can end in two ways. In one, videoPlayer.Stop() runs and MovieFristFlg is set. In the other, the CGViewMode branch sets MovieFristFlg. Both then set currentRunLevel to 7, but neither clears CGOnFlg. That flag probably causes the next visit to treat a CG as already on screen. So I clear it on both exits. I'm also changing BackFlg to start as false instead of true, so that the first pass does not act as if a back step were already pending. I should check every place that reads BackFlg to make sure false really is the neutral state. The other file also moves the full-screen paging checks from raw KeyStats to userControllStats OK and Cancel. That keeps the viewer consistent with the abstract controls.

The UserSelect, LoadFileData and BackLogStruct declarations are moving out of this file. That way the scenario parts, which are partial classes of Game1 that fill PlayerQuest, and the save code can all share them. The PlayerQuest field stays here. I need to make sure each type is still declared exactly once in the project and keeps the same access level. UserSelect was private and LoadFileData public, so any signature that exposes them still has to compile.

For testing, I want a case with two earlier folders whose system files have different access times, with the newer one visited first by the search. The system file that ends up in the current folder must be the newer folder's copy, and the same goes for every slot that exists. I also want a case with no earlier folders, where nothing gets copied. Separately, a test should check that after a movie replay is stopped or ends in CG view mode, CGOnFlg is false once the run level returns to 7.